The world-selection code in the menu handler names its parameters `temp` and `tempWorld`. Those names say nothing about the value, which is the world number (1 to 3) that decides which world's panels and level lists get shown. Other scripts in the project also use `temp`, `tmp` and `st` for helper objects, flags and text. These should be renamed to describe what they hold so readers don't have to trace the callers, with no change in behaviour.

Right now `selectedWordl(int temp)` sets `inWorldSelection` to true. It then checks `temp` against 1, 2 and 3, turns on the matching world object, turns off the other two, and starts `delayedWorldAniamtion(temp)`. That coroutine waits 0.01 seconds and then turns on the full image and the level list for whichever `tempWorld` it received. The value is always a world number, but the names `temp` and `tempWorld` hide that. The fact that the two names differ also suggests they could mean different things when they don't. I'm renaming both to `world`. Since they are parameters of separate methods, using the same name can't clash. Callers pass the argument by position, probably from UI button events, so they need no change. I'm also leaving the misspelled method names alone, because a Unity button may reference `selectedWordl` by name, and renaming it could silently break that binding.

This has to be a pure rename. The order of the checks, the 0.01-second delay, and the existing behaviour for values outside 1 to 3 (the flag is set but nothing else happens) all stay as they are. I'm doing the same kind of cleanup elsewhere: `helper` in the `delayed_TurnOff` coroutines, `text` for `displaySecondary_Objective`, `raised` and `toDumperTruck` for the bools, `unpaintedTile` in `RoadPainterDetector`, and `arrow`, `tile` and `hintSpot` where those fit. There's no new logic to test. A quick check that selecting each world still shows the right full image and levels after the delay is enough.